Several accessors on the connector's model object fail on objects that are only partly filled in. Examples are objects built locally and never read from the server, or objects whose spec names no type. Asking such an object for its comparison formats throws when it has no data. Checking IsModified or the versioned state throws when the corresponding property was never set. IsArchived reports true for an empty archive id. GetTypeName returns null even when a typename is available. These calls should return sensible defaults instead of throwing or giving misleading answers, so callers can query any model object without guarding first.

The current code assumes every model object is fully populated. GetComparisonFormats calls Data.comparisonFormats directly whenever the ArchiveId matches, so an object with null Data throws. IsModified reads Properties["__vm-modifiedFromBaseline__"] with the indexer, and the versioned check reads Properties["__vm-voi__"] the same way. If Properties is an ordinary dictionary, that throws when the key is absent, even though both methods already treat a null variant as "false". IsArchived tests only for a non-null ArchiveId, so an empty string counts as archived. GetTypeName returns Spec.TypeName whenever Spec exists, even when that name is null, and skips the Typename that CreateChildren fills in.

Each fix stays local and keeps the existing shape of the method. For the property lookups I'll use TryGetValue into the same local variable. On a miss it leaves the variable null, so the null handling that already follows does the rest. For Data I contribute an empty set rather than skipping the branch, so the union logic stays unchanged. An object that was never read from the server simply has no formats, and I'll say that in the doc comment. GetTypeName falls back to Typename when Spec is null or names no type. IsArchived switches to String.IsNullOrEmpty.

Some edge cases remain. In GetComparisonFormats, the ArchiveId.Equals call on each compared object still throws if that object's ArchiveId is null. I'm not changing that here; it still needs a look. A whitespace-only ArchiveId still counts as archived. The versioned check already treats blank voi text as absent, so once the lookup stops throwing, a missing property simply yields false.

Related null handling changes nearby as well. ModelScript equality compares scriptLanguage with String.Equals, and the server-version and workspace calls guard against a null response. Tests should pin down that IsModified and the versioned check return false on objects missing those properties, and that IsArchived is false for an empty id. GetTypeName should return Typename when the spec's name is null. GetComparisonFormats should return an empty set for an object with null Data.